This helper class for compression, string encryption, name escaping and language detection is very hard to read and maintain. Its calls go to types and members with meaningless names such as `pdf4net_symbol02`, `bqo` and `pdf4net_symbol03`, so nobody can tell what is a zlib stream, an LZW decoder or an encrypt or decrypt call. The goal is for every external type and member this file uses to carry a descriptive name. That makes the code reviewable and safe to change, and it must not change any runtime behaviour.

Right now this file reaches into several collaborators through names that say nothing. The inflate helper wraps the input bytes in `global::pdf4net_symbol02.pdf4net_symbol02` and reads it in chunks of 2048 bytes. The LZW path constructs `pdf4net_symbol00.pdf4net_symbol03` and calls a method that is also named `pdf4net_symbol00`. The deflate helper builds `pdf4net_symbol05.pdf4net_symbol01` over a MemoryStream, passing a second object of type `pdf4net_symbol07`, then calls Write, Flush and another `pdf4net_symbol00()`. The string helpers call `securityManager.bqo` or `securityManager.pdf4net_symbol01` and then a static `pdf4net_symbol03.pdf4net_symbol01` to turn bytes into a string. Name escaping asks `Cos.pdf4net_symbol09` two yes/no questions about each byte. `bqy` returns an enum that is itself called `pdf4net_symbol00`. The same token names a namespace, a type and several methods, which makes grep useless.

The collaborating types across the project are being given real names at the same time. I can see this in the other files: `SetObject`, `GetObject`, `GetDictionary`, `Save`, `CommonMethods.ToRawString`, `PDFParseHelper` and `TrueTypeFontParser` replace their opaque counterparts. This file has to follow, or it stops compiling. So this is a consistent rename across the project, not a redesign. The safest approach is a one-to-one substitution at every call site with no logic touched. The inflate read loop, the escaping condition with its `> 0x7F` and `'#'` checks, and the Unicode ranges in `bqy` all stay exactly as they are.

The mapping I'm applying is as follows:
- the inflate stream becomes `IO.ZlibInputStream`.
- the LZW type becomes `IO.LzwDecoder`, with `Decode`.
- the deflate stream becomes `IO.ZlibOutputStream`, with `Finish`.
- `bqo` becomes `EncryptData`, used by the two helpers that previously called it.
- the security manager's `pdf4net_symbol01` becomes `DecryptData`, used by the array-element helper.
- the byte-to-string call becomes `CommonMethods.ToRawString`.
- the two byte predicates become `CosParser.IsDelimiter` and `CosParser.IsWhiteSpace`.
- the enum becomes `Languages`, keeping the members `WesternAnsi`, `WesternUnicode`, `Korean`, `Chinese` and `Japanese`.

The order of the predicates matters for readability. The first call was `pdf4net_symbol01` and the second was `pdf4net_symbol00`. I must map each to the right meaning rather than assume the order, so I'll confirm against the parser's implementation.

The one spot that is more than a rename is the deflate constructor. The old call passed a second argument, a freshly constructed `pdf4net_symbol07`. The new `ZlibOutputStream(memStream)` takes only the stream. Before dropping that argument, I need to check that the single-argument constructor produces the same configuration internally, probably a default compression setting. Otherwise output bytes could change and existing signatures or byte-range calculations elsewhere might shift. The `bqy` return type also changes to `Languages`, so every caller that stores or compares its result needs to pick up the new enum name. That probably affects font and encoding code that isn't in this file.

I'm leaving this file's own method names (`pdf4net_symbol00/01/02`, `brb`, `brc`, `bqx`, `bqy`) as they are for now. Renaming them touches every caller across the project, and keeping this step limited to the external references keeps it easy to verify.

Tests should pin down behaviour, not names. Deflating and then inflating arbitrary data must round-trip, and the deflate output should match the previous bytes for fixed input. A known LZW-encoded sample must decode to its expected bytes. The escaping of delimiters, whitespace, `#` and bytes above `0x7F` must be checked. `bqy` must be checked on Hangul, CJK, kana, Latin-1 and wider-than-255 characters. The encrypt and decrypt helpers must return input unchanged in their early-exit case, and must pair correctly otherwise.